When the progress indicator has no thin-bar height set, it fills the entire bounds no matter the current progress, so it always looks complete. The full-height mode should show the fill proportional to progress, like the thin-strip mode, so users can see how far along work is.

In the full-height branch, the code assigns the entire bounds to the fill rectangle, then calls FillRectangle with m_color and draws the message on top. m_drawThinBar is false whenever m_height is zero or less. In that case m_position is never used, so the fill covers everything at any progress value. The thin-strip branch probably already scales its width by progress. I haven't re-read it, but the full-height branch should behave the same way. I'll keep bounds.X, bounds.Y and bounds.Height, and use bounds.Width times m_position as the width. The constructor comment says "fills the whole bounds", which is now misleading, so I'll reword it to say this mode uses the full height.

This assumes m_position is a fraction from 0 to 1. If it can go above 1 or below 0, the rectangle would overflow or get a negative width, so I need to check how it is set. A test should check the fill width at 0, 0.5 and 1 in full-height mode. It should also check that the thin-bar mode is unchanged.